When XML is converted to JSON, element content wrapped in CDATA sections is dropped. The content appears neither as "#text" nor as the value of a simple item. CDATA content should come through exactly like plain text content, so that data isn't silently lost.

The converter in GleamTech.Util.XmlToJson walks each element's ChildNodes. A child becomes a "#text" entry only when it is a System.Xml.XmlText. In the item-value path, an element whose single child is an XmlText takes that text as itemValue. A CDATA section is an XmlCDataSection, which is a separate node type, not a subclass of XmlText. So both type checks skip it, and the element's content disappears from the output.

I'll widen both checks to accept XmlText or XmlCDataSection. In the item-value branch I'll also drop the cast to XmlText and read InnerText from the node directly. InnerText is defined on XmlNode, and the cast would throw for a CDATA node. An element with mixed text and CDATA children falls to the first loop, which uses AddItem under "#text". That probably merges multiple fragments the same way it already does for text. Tests should cover an element that contains only CDATA, a single-child CDATA item value, and CDATA mixed with plain text.